When the file system fails while a user logs off, the page skips the rest of its own logoff and the user's session stays half open. The address recorded for the user also comes from a request header the client supplies, not from the connection itself. Both should be dependable.

Today the logoff path calls SRTFileSystem.Logoff(SRTSession) inside a larger try block. If that call throws, control jumps straight out of the block, so SRTSession is never set to null and Session["DownloadItem"] and the cleanup after it never run. The file-system side may already be gone, so the page's own state should still be cleared. I will wrap only that call in its own try/catch and pass the exception to LogException. That way the failure is still recorded, and clearing the session does not depend on it. I am not touching the outer handler.

In two places the client address is read from the HTTP_X_FORWARDED_FOR server variable. The client can set that header to anything, and it may hold a list of addresses. I will read REMOTE_ADDR in both places and keep the fallback to Request.UserHostAddress when it is empty. Tests should check two things: a throwing Logoff still leaves SRTSession null, and a request carrying a forged X-Forwarded-For header still records the connection's address.